The organization ReadAll endpoint runs whatever SQL a caller puts in the subjectSql query value, and a bad statement comes back as an error. Requests should not be able to choose the SQL. ReadAll should always return the normal organization list, whatever the request carries.

Right now ReadAll(string subjectSql) is an MVC action, so subjectSql is model-bound from the request, including the query string. Only when it is null or empty does the method take its default path. Any other value is probably run as the query, so the caller decides what gets executed. The current test relies on this: it filters to one row by SQL and expects Type 500 for "SELECT nope".

I want to keep the parameter and mark it [BindNever] instead of removing it. The method is public and virtual, so server-side code or subclasses may still pass their own SQL, and that needs a look. With [BindNever], an HTTP request always arrives with subjectSql null and goes down the default path. POST and GET have to behave the same. The test should be renamed and should check that a query-string filter is ignored, so SQL2 still appears. It should also check that the bad SQL now returns an array instead of an error. Any front-end that sends subjectSql should be checked.